The test suite keeps its own private copy of the logic that lists which screens are currently open, duplicating what the host's screen dump already computes. Tests should ask the host for the list of open screen names, so both uses share one definition and cannot drift apart.

Today Host.Screen() builds its bracketed header inline. It takes the children of MainScreen, keeps the ones whose gameObject is activeSelf, joins their names with spaces, and then appends the active Text labels. The tests in GameTests need the same name list as an array, so they define a private static Screens() helper with an identical LINQ chain. Two copies of one rule will diverge the moment someone changes what counts as an open screen.

I'll give Host a public Screens() that returns the names as a string array in transform child order, and have Screen() join that result. The header it produces stays the same. I'm keeping the array form because the tests compare it with Assert.Equal against ordered arrays. Only direct children are listed, which is the current behaviour. In the tests I'll delete the local helper and call Host.Screens() everywhere. The existing assertions cover ordering and the case where only MainView is open.